The dialog helper that the UI tests use to answer modal dialogs can hang a test run or fail silently on Mono. Copying the list of open forms fails when a form on another thread opens at the same moment. An exception thrown while looking for dialogs stops the polling timer for good. An answer that throws is swallowed and leaves its dialog open, so the test never ends. Answering failures and dialogs left open should instead close the dialog and fail the test with a readable message, so that a broken test fails rather than stalls.

Today `Dialogs` starts a Windows Forms `Timer` with a 100 ms interval. On each tick it copies `Application.OpenForms` into an `ArrayList`. It takes every form that is modal, belongs to this thread (`!InvokeRequired`) and has not been handled yet, records its type name in `seen`, and hands it to `answer` through `BeginInvoke`. When the action returns, `finally` stops the timer and the names come back. Nothing checks whether the answer worked, and nothing notices a dialog that never closes.

Three Mono behaviours make this fragile. First, copying `Application.OpenForms` throws `ArgumentException` when another thread adds a form during the copy, and the tests now run worker threads that open their own windows. Second, once a tick handler throws, Mono never ticks that timer again, so one bad copy ends the polling and every later dialog waits forever. Third, Mono drops an exception thrown by a delegate begun with `BeginInvoke`. A failing answer therefore leaves its dialog open, and the modal loop never returns.

I'll make the copy retry until it succeeds, as a public static helper on the class. Other test files that loop over `Application.OpenForms` (the worker-dialog lookup, the file-transfer wait, the send-success wait) need to use it too, and the first two of those waits can be lengthened to a minute to match. I'll move the scan into its own method. The tick wraps it in a try/catch and records any failure as a fault, so the timer keeps running. The answer delegate also gets its own try/catch, which records the dialog's type name and the message and then closes the dialog, so the action can go on.

That still leaves an answer that does nothing, or that blocks. Here I want a watchdog that does not depend on this thread's message loop, so I'll use a `System.Threading.Timer` on the pool, ticking every second. From a pool thread `InvokeRequired` is true for every form, so it cannot tell which forms belong to the test thread. Instead I'll read Mono's `creator_thread` field on `Control` by reflection and compare it with the thread that called `Dialogs`. The watchdog notes the time it first sees each modal, undisposed form. Once that form has been open for more than a minute, it records "was left open" and closes the form by `BeginInvoke`. It catches `InvalidOperationException`, because the window may already be gone. It also moves the form's recorded time far into the future so the same form is not closed twice.

`faults` and the open-times table are shared between the pool thread and the UI thread, so they become synchronized collections, as does `handled`. In `finally` I'll dispose both timers rather than just stopping the Forms timer. After that, if any fault was recorded, I'll throw an `XunitException` that joins the messages with newlines. Otherwise `seen` is returned as before. An answer may still open further dialogs; they get picked up on later ticks as before.

A test should pin down several cases. An answer that throws makes `Dialogs` fail with the dialog's type name and the exception message, instead of hanging. A dialog that is never answered is closed after about a minute and reported as left open. Modal forms of other threads are neither answered nor closed. A normal run still returns the dialog names in the order they opened.